The desktop "create" toolbar decides which buttons a rep sees from the history-type enumeration, and its Incident button is gated by the history-add permission rather than the permission to create new incidents. So the toolbar can disagree with the toolbar settings page, which gates Incident on incident creation. A rep without that right may still get an Incident button, or one who has it may not. The toolbar should key its items on the entity type identifiers and check the incident-create permission, so both screens offer the same items under the same conditions.

The control walks the configured toolbar entries and switches on `typeVal`. Each case label is `(int)Common.HistoryType.X`: Incident, Problem, Change, Purchase, Customer, Company, Asset, Product, Knowledge, AssetScan, AssetScanComparison, AssetWizard, Headline, ServiceContract, Faq, ServiceRequest, LicenseProfile and ConfigurationItem. Each case checks licence or feature settings, a role, or both, then sets `name` and `imagePath`. Most roles are already the specific create permissions, such as `Problem_Create_New`, `Customer_Create_New` and `Asset_Create_New`. Incident is the odd one out. It checks `PermissionRoleTypes.HistoryAdd` along with `!IsAssetManagementOnly`.

The settings page builds its list of toolbar items from the same kind of conditions. For Incident it uses `!IsAssetManagementOnly` with `Incident_Create_New`. That page is being reworked alongside this one, and its `ToolbarMode` members are being renamed. Keying this control on the history-type enum ties it to audit history rather than to the things being created. The HistoryAdd gate is the visible symptom. The Incident button follows a different permission from the one the settings page offers, so the two screens can disagree for the same rep.

I will switch the case labels to `Fenvolia.cSupport.Entities.EntityTypes` and change the Incident role to `Incident_Create_New`. I am not introducing a separate mapping or a new enum here. The entity types describe the objects the buttons create, and they are already a project-wide vocabulary. A few names differ from the history names: Knowledge becomes `KnowledgeEntry`, AssetScan becomes `DynamicAssetScan`, ServiceRequest becomes `ServiceCatalog` and Faq becomes `FAQ`. All the other conditions stay as they are, including the Purchase and Product module pairs, the shared `Asset_Scan` role for scan and comparison, and the catalog-only check for service requests. The change should only concern identity and the Incident permission.

For the case labels to compile, the `EntityTypes` members must be compile-time constants that are compatible with `typeVal`'s type, and no two members can share a value. I still need to check that. The bigger risk is the stored settings. `typeVal` is parsed from the rep's saved toolbar string. If the entity type numbers differ from the history type numbers that earlier saves used, existing preferences would land on the wrong case or on none. I need to check what the settings page now writes, and whether older stored values need translating.

Several comments in this switch name roles that the code does not check. They mention a CustomerAdd role for Company, a ProductAdd role for Product and an AssetScanAdd role for the comparison, while the code checks `Customer_Create_New`, `Purchasing_Author_Products` and `Asset_Scan`. That is worth tidying, but it does not affect behaviour. Knowledge still has no role check, on purpose, per its comment. Other users of `Common.HistoryType` for toolbar purposes, in this file or elsewhere, probably need the same move, and that needs a look.

A test should pin down a few things. A rep with `Incident_Create_New` but not `HistoryAdd` gets the Incident button. The reverse case gets none. An asset-management-only licence hides Incident either way. Each `EntityTypes` value maps to the expected name and icon. For the same rep and configuration, the set of items the settings page offers should equal the set this toolbar renders, including toolbar strings that were saved before the change.